When two courses of the same installation are saved, or two Libra clients of the same company, the store does not keep both as separate records. Right now our only store test for Libra inserts a single client, so nothing catches this. I want both pairs to be saved and read back from a fresh repository as two distinct rows, each with its own description or name. Courses are distinct by installation plus course code, and clients by company plus their quick code. This matters because every real installation has many courses and every company has many clients.

Today the Libra test in StoreTests reads the seeded client for company "001", then inserts one CLIENTES for "002" with only CODIGO_EMPRESA and NOMBRE set. It commits and finds it again with Single. Each table ever holds one row per company, so the test cannot tell apart an entity keyed on the whole identity from one keyed only on CODIGO_EMPRESA. The same goes for CURSOS and CODINSTALACION. The likely cause is key metadata that stops at the leading column, so rows sharing it collapse into one or clash. Where that key is declared, in the model or the Effort data under ../data, still needs a look. The test should pin the outcome down, not the mapping.

I am rewriting the test around two pairs. The first is CURSOS 7/NAT1 and 7/NAT2. The second is CLIENTES 002/C0001 and 002/C0002, so CODIGO_RAPIDO is now set. For each pair I read back through a new repository, filter on the shared column, and order by the second key part. Then I compare the whole ordered sequence of DESCRIPCION or NOMBRE. A dropped row, a merged row, or a second row overwriting the first each give a different sequence. The old check for the seeded "001" client stays, so reading the existing Libra store is still covered.

One constraint shapes how the test is written. Persist_Insert discards whatever inserts are still pending on the context. Two inserts followed by one CommitUoW would keep only the last, so the test would fail for a reason that has nothing to do with keys. I call CommitUoW after each Persist_Insert and note this in a comment on the class. That way no one later merges the commits and reads the failure as a key bug. The class reuses the static Effort setup, so installation 7 and company "002" must not already hold these codes in the data files.